Setting and deleting collateral limits fails when the caller passes the id of an older version of a collateral. The method resolves the id to the current version for loading and lock checks, but then looks up the caller's entry under the current id. It finds nothing and throws on a null list. Callers often keep ids from before a previous limit change created a new version. SetCollLimits and DelCollLimits should accept such ids and apply the requested limits to the current version.

In both methods the loop goes over the ids the caller supplied. Each id is passed through ZajisteniBll.GetActualId, and the collateral is loaded with ZajisteniBll.GetZajisteniByIdZajisteni. That gives the current version, and the lock check runs against it. The request entry is then fetched with a Where filter comparing IdZajisteni against zajisteni.Id, which is the current id. When the caller sent an older version's id, no entry matches and SingleOrDefault returns null. In the set path, ToList on that null throws. In the delete path, the later foreach over the null list throws. The existing comments already describe both failures.

The simplest fix is to filter by the loop variable idZajisteni, the id exactly as the caller passed it. It is guaranteed to match an input entry because the loop iterates over those same ids. The loaded zajisteni still comes from the resolved current id, so locking and the actual write stay on the current version. An alternative is to resolve every input id with GetActualId before matching. That costs extra lookups and does nothing the loop variable doesn't already do. SingleOrDefault still throws if the same collateral appears twice in the input, and I leave that behavior as it is. I update the comments in both places so they describe the lookup by the passed-in id.

A test should cover the full sequence. Create a collateral, lock it, and call SetCollLimits once so a new version appears. Lock the new id and call SetCollLimits again using the original z.Id with a real limit. Assert that the current version's HrlCZK reflects that limit. Then lock the new version and call DelCollLimits, again passing z.Id. Assert that HrlCZK drops to zero.